The render test for conveyor resource data hardcodes 6 entries in convResGpuiList. That only holds for the old small resource set. Equipment resources such as the pickaxe are now being added to the test data, so the test breaks. It should follow whatever resources the game data contains.

The test calls InitConveyorResData and then asserts that convResGpuiList.Length equals 6. It also sizes the visuals array as a fixed 6. That number is really "number of resources plus one", because slot 0 holds the conveyor map-marker prototype. The test resource set is growing, since the console tests now see 14 objects. So the literal no longer matches. I'll express the expectation as GameData.instance.resources.AllContainedSOs.Count + 1. That keeps the intent explicit without hardcoding a new magic number like 15, which would break again on the next data change.

The visuals array should also be sized from gpui.convResGpuiList.Length. It is passed alongside the list, so a mismatch would cause index errors or silent gaps. The rest stays pinned as before: index 0 is the map marker, and index 2 is the "Copper_Ore Conveyor" prefab. Those depend on resource ordering, not on the count.